In tic-tac-toe, a move that fills the last square and also completes three in a row is announced as "That was a cats game." instead of a win. This happens for both the human's move and the computer's reply. A winning final move should be reported as a win.

Right now, after the human places a piece, the first check is IsACatsGame(). The comment admits the draw is tested before the human win, so a full board ends the game as a cats game even when that last piece completed a line. The computer's turn has the same ordering: after GetMove and PlacePiece, IsACatsGame() is tested first and sets the cats-game message. The cause is just the order of the checks. A full board is treated as a draw without asking whether someone won.

I could move the win branches above the draw branches, but that reshuffles the if/else chains. The narrower fix is to make each draw condition also require that the side who just moved did not win. That means DidASideWin(m_nHumanPieceType) for the human, and the opposite piece for the computer. Then a winning last move falls through to the existing win branches, which are probably further down the chain and still need a look. The stale comment goes too. A test should fill the board with a winning final move from each side and check that the win message appears. Separately, a genuinely drawn full board should still report the cats game.